Measurement settings and sensor definitions saved on a machine whose locale uses a comma as the decimal separator do not read back correctly on a machine that uses a point. Sampling frequency, axis limits and sensor coefficients come back wrong or as defaults. Names and titles that contain characters such as & or < also fail to round-trip. Saved files should open the same wherever they are loaded.

At present, Measurement writes SamplingFrequency with a bare ToString() and reads it with double.TryParse under the current culture. When that parse fails, it falls back to 100. A file saved under de-DE therefore holds "12,5", which an invariant-culture reader misreads. The same pattern shows up in the linear sensor's Intercept and Slope, the photoresistor's exponent and characteristic values, and the voltage divider's reference resistance. Titles are assigned through InnerXml, so "t & <x>" is treated as markup rather than text. I'll write and parse doubles with CultureInfo.InvariantCulture and NumberStyles.Float, and use InnerText for free-text fields. I'm keeping the XML format rather than adding a locale marker, which would leave older files ambiguous. Other doubles such as channel YMax and sensor names probably go through similar code that I still need to check.

The test saves under de-DE and opens under the invariant culture. It checks SamplingFrequency, XScaleTitle, a channel Name with & and <, and a non-integer YMax, all in one comparison. Culture is a thread-wide setting, so the test restores the original culture in a finally block and deletes the temp file there too. That keeps other tests from being affected.